Password recovery records are looked up by key ignoring case only when the cache starts out empty. Once the cache file exists and is loaded from disk, lookups become case-sensitive, so a key differing only in case is missed after a restart. Lookups should ignore case in both situations.

Right now the load path takes whatever FileCache.LoadFromFile hands back for CacheLocation and keeps it as _records. The existing comment already says a dictionary loaded from disk uses the default comparer, which is case-sensitive. The OrdinalIgnoreCase comparer is only set when loading returns null, in which case a fresh dictionary is built and Dump() writes it out. So the comparer that applies depends on whether the file existed. I can't count on the serializer to keep the comparer, so I'll always create the case-insensitive dictionary myself. When a loaded dictionary comes back, I copy its entries into mine with TryAdd. Only the null case still calls Dump().

One edge case is a file that holds keys which clash only by case. With TryAdd the first one wins and the others are quietly dropped, so I'll note that in the comment. The tile cache's Fetch has the same pattern and gets the same fix. Other caches probably need a look as well. A test should load a file that has a mixed-case key, check that a lookup with different casing finds it, and check that clashing keys keep only the first entry.